The menu button script is hard to read because several local variables have names that don't say what they hold. The loops over child TextMesh components call each one `y`. The previous and next page targets are called "themes", but they hold level pack names. The LevelPacksGenerator is held in a variable called `pack`. The analytics dictionary for the reload event is named as if it held article parameters. I'd like these locals renamed so each name says what the variable holds. The script's behaviour must stay exactly the same, so that later maintenance is less error-prone.

MenuButton is a long MonoBehaviour that handles locking, pressed and hover colouring, pack navigation and analytics. The logic itself is fine. What slows reading is that local names describe the wrong thing or nothing at all. This is a pure rename inside method bodies. Nothing in the control flow, the values or the public surface should move.

The TextMesh loops appear in several places: the locked and unlocked branches, the initialisation that captures originalTextColor, the disabling routine, and two spots that restore the original colours. Each uses `foreach (TextMesh y in ...)`. I'll call the loop variable `textMesh` everywhere so the pattern reads the same in each copy. One of these loops keeps only the last child's colour as originalTextColor. A comment already points that out, and I'm leaving that behaviour and the comment alone. Fixing it is a separate decision, and it doesn't belong in a rename.

In the pack navigation block, `previousTheme` and `nextTheme` are built as "Pack" plus counter minus or plus one. They end up as TypeParameters on the PreviousButton and NextButton children. They are pack names, so `previousPackName` and `nextPackName` fit better. Each is assigned in two places and read in one, and all of those sit in the same block, so the rename stays local. In that same block, the result of FindObjectOfType(typeof(LevelPacksGenerator)) is called `pack`, which reads as if it were a single pack. That's confusing right beside code that iterates children tagged "LevelPack". `packsGenerator` says what it is. Its uses are the UnlockPack01PackSelect and UnlockPack02PackSelect collider and renderer toggles, and all of them have to follow the new name.

In the ReloadLevel branch, the dictionary passed to FlurryAnalyticsBinding.LogEventWithParameters is called `articleParams`. That looks copied from elsewhere. `eventParams` matches what it is. The event name "ReloadLevel" and the "LevelName" key stay exactly as they are, because those strings are what the analytics backend sees.

I considered going further: pulling the repeated colour-restore loop into a helper, or fixing the single-colour capture. Both would change the structure or the behaviour, and that makes review harder. A plain rename can be checked by eye and by the compiler. Any leftover old identifier inside a renamed scope is a compile error. So the main risk is shadowing. I need to make sure no new name clashes with a field or another local in the same scope. The only new names are textMesh, previousPackName, nextPackName, packsGenerator and eventParams. I should search the class for existing members with those names before settling on them. `renderer` inside the packsGenerator loops already shadows Component.renderer, and that is left untouched.

There is nothing new to test. The check is that the project compiles, and then a quick regression pass through the menus. Locked buttons should still dim their text to half the original colour, and unlocking or releasing a press should restore originalColor and originalTextColor. Paging between packs should still set the Previous and Next button parameters to the neighbouring "Pack" names and hide the unlock-pack selectors. Reloading a level should still send the same analytics event and parameter.